The model editor has no way to work with mesh weights. A mesh cannot be bound to bones, and a bone's influence on each vertex cannot be seen or painted. Meshes also cannot produce a triangle list from their outline and inner points to draw with, and clipping polygons cannot be represented as attachments. I want a weights workflow: pick a mesh, bind it to bones, see each bone's weights in its own colour across the mesh's triangles, and edit per-vertex weights. Rigged meshes cannot be authored in the editor without this.

Today `EditorVertexAttachment.Invalidate()` is empty, and its comment says the base class derives nothing from its vertices. `EditorWeights` keeps three parallel lists: `Vertices`, `Weights` and `Positions`. Its only per-vertex accessor returns a weight, or 0 when the vertex is missing. There is no way to read a bone-local position, and no way to write a weight or position without touching the lists by hand. `EditorVertex` has a public `ConstrainedHashSet` but no read-only view of it. So the weights panel, the bind operator and the vertex weight operator have nothing to build on.

For drawing, the attachment needs triangles. I will give it a `Triangles` property. It returns the imported `SourceTriangles` when they exist. Otherwise it computes `MeshTriangulation.Triangulate(ShapeEdges, GetVertices())` once and caches the result. I cache it because the triangulation runs bounded loops of edge flips, and recomputing it every frame while painting is wasteful. `Invalidate` now has real work. When vertices change, both the cached triangles and the imported ones are dropped, because imported triples no longer describe the edited mesh. `RefreshDelaunator` drops only the computed cache, so imported triangles survive a retriangulation request. Callers that edit vertices must still call `Invalidate`, and I need to check that they do.

On `EditorWeights` I will add `TryGetVertexInfo` and `TryGetVertexPosition`. Both return false, with zero weight and a zero position, for a vertex the bone does not hold. The setters go through a private `Entry` helper. It appends a missing vertex to all three lists together, with weight 0 at the origin, so the lists never drift out of step. One catch: a vertex added through `SetVertexWeight` alone sits at the origin in bone space. Whoever binds or paints will probably need to set its position as well.

`WeightColor` spreads hues by the bone's index in `Weights`, stepping 137.5 degrees per index modulo 360, so neighbouring bones get distinct colours. If the weights object is not in the list, `IndexOf` gives -1 and the offset is negative. I need to check how `Adjust` handles that. `HasConstrainedEdges` and `ConstrainedVertices` give drawing code a read-only view of the constraints. `EditorClippingAttachment` with an `EndSlot` joins here as another vertex attachment. Serialization and attachment creation probably need to learn about it elsewhere.

Tests should pin several things down:
- A square hull triangulates to two triangles (six vertices).
- `Triangles` returns `SourceTriangles` whenever they are set.
- `Invalidate` clears both the imported and the computed triangles.
- `RefreshDelaunator` keeps imported ones.
- `SetVertexWeight` on an unknown vertex grows all three lists by one.
- `TryGetVertexInfo` reports false with zeros for a vertex the bone does not hold.